Each game's test class registers its own scene requirements in a static constructor: entries, clips, parts, backgrounds and setup. Some even use reflection to poke at GameScenes' private dictionary. What each game scene needs should be described in one place, so test classes stop carrying that scaffolding. The description should not depend on which test class happens to run first.

Today m017_embroideryTests has a static constructor. It calls GameSceneNeeds.Add with three sprite lists, each with five entries: fgList, mgList and bgList on EmbroideryViewPresenter. It also registers clips for EmbroideryView and ButtonView. Other test classes do the same. f003 goes further and reflects into GameScenes.Games to set backgrounds and a setup hook. That scatters scene knowledge across tests and ties it to static-constructor timing. GameScenes already has a Games dictionary of Scene values with entries, parts, clips, backgrounds and setup. I'm moving each game's needs there, as is done for a003_conveyorbelt, and deleting the constructors.

For m017, the embroidery entry in Games must carry the same three five-entry lists and the two clips. Otherwise Look's IndexOf lookups against the lists break. The tests should still pass unchanged once they read from the shared table.